The project doesn't build. Ability_LogicBomb marks DoExplosionAttackOn and ApplyBomb as overrides, but no base class declares them, and several other abilities and effects have the same fault. The code needs to compile again without changing how logic bomb explosions and bomb placement behave.

Ability_LogicBomb declares DoExplosionAttackOn(Character, bool, EFFECT_HackerLogicBomb) and ApplyBomb(Character, float) with the override modifier. Ability probably has no virtual member with either signature, so the C# compiler rejects both with "no suitable method found to override". The same mistake appears in sibling classes such as Ability_Mindmelt.ApplyBurner and Ability_UXO.BombletExplodedOn. These methods are hooks specific to one ability. The logic bomb effect calls back into its own reference ability, so nothing needs them on the base type.

One fix would be to add matching virtual stubs to Ability. That would bloat the shared base with one-off members, so I won't do it. Removing the modifier would compile, but switching to virtual also keeps the methods open to derived variants. Because the signatures and bodies stay the same, callers such as the effect's explosion path and the bomb application should behave as before, though I still need to check that no subclass overrides these with a different shape. The main check is a clean build. After that, a critical hit on a bombed target should still explode on adjacent enemies, and reapplying a bomb should still replace the existing one.